Starting a sprite animation at normal speed currently means writing out a rate multiplier of one at every call, whether plain, with a facing, or with a facing and a random start frame. That is noisy and easy to get wrong. Callers should be able to leave the rate out and get normal speed.

IMAnimatedSprite already has several PlayAnim-style entry points that all need a rate multiplier. There is PlayAnim with an int rate that casts to FixedPoint, a PlayAnimWithFacing that takes a FixedPoint rate, and PlayAnimWithFacingRandomStartFrame(data, facingDir, FixedPoint rateMultiplier), which uses the anim's numFramesPerFacing. Most callers just want a rate of one. An optional parameter is not an option because FixedPoint.One is not a compile-time constant. So I will add thin overloads without the rate for PlayAnim, PlayAnimWithFacing and PlayAnimWithFacingRandomStartFrame. Each one forwards FixedPoint.One to the full version. The new PlayAnim(data) overload has a different arity from the int-rate overload, so calls will not become ambiguous.

One thing to be careful about: a rate of Zero, which holds the sprite still, must still be passed explicitly. The device sprite caller passes FixedPoint.Zero today. Switching it to the short form makes it play at rate one, which is a visible change, so I need to confirm that is wanted there. Tests should check that each short overload behaves exactly like its long form called with FixedPoint.One.